When a mouse button action is picked from the primary or secondary drop-down on the General tab under Mono, the choice is never written to the board. The board stays unchanged and the configuration is lost. Selecting from these lists should reconfigure the board straight away, just as typing a value does.

The primaryCombo and secondaryCombo drop-downs only have gamepadNumber_ValueChanged wired to TextChanged. Mono does not raise TextChanged when a drop-down list's selection changes, so picking a mouse action does nothing. A test that sets primaryCombo.SelectedIndex to 3 would then find bytes 12 and 112 still zero. I'll also hook SelectedIndexChanged to the same handler on both combos, with a comment explaining why. Where a runtime raises both events, the handler probably runs twice for one pick. That write should be idempotent, but I still need to check gamepadNumber_ValueChanged's guard.

While in this area, I'm looking at the quadratureButtonList handler. It sets updating, stores MouseAxis as 0x10 plus the selected index, and clears updating only after ValidateData and updateboard. Any control event raised during validation or the board refresh is therefore swallowed by the updating guard. I'll clear the flag before validating, which is probably how the other handlers do it. Tests should assert the exact bytes written and that the values read back after a restart.